The HART write-map-vector end-of-transfer step uses its own transaction ID tag for the end-of-transfer byte, and its cancellation check probably misses cancels requested mid-transfer. It should use the shared end-of-transfer tag and report Canceled whenever a cancel is in progress.

Right now the request is built with byte 0 taken from CaTransactionIdTag.WriteMapVector, byte 1 from the block instance, and byte 2 from a map-vector-specific MapVectorEndOfTransfer tag. The sibling decorators (the SM-curve and read-map-vector end-of-transfer steps) are moving to one shared CaTransactionIdTag.EndOfTransfer value, so this step should too. Otherwise it resolves an ID that may not match what the device expects, or that tag may stop existing. Byte 0 stays WriteMapVector, and the other bytes do not change.

The cancellation override checks Status == CaStatus.Canceled. When the device reply comes back, the job is probably still in the Cancelling state, so that check rarely or never matches and the device outcome wins. I am switching the check to CaStatus.Cancelling so a pending cancel still sets Result to CaResult.Canceled. I still need to look at where Canceled is set, if it is at all. Tests should confirm that byte 2 carries the EndOfTransfer transaction ID and that a reply arriving while the status is Cancelling gives CaResult.Canceled.